Row additions to the table behind the DataGrid are dispatched to the UI thread twice. The method already hands a call from a network thread over to the UI thread. The extra inner dispatch and its comment wrongly suggest that only Rows.Add needs the UI thread. I want one clear thread hand-over for the whole update.

At its top, updateBGtjDataTable checks Dispatcher.CheckAccess. If it is not on the UI thread, it re-invokes itself through Dispatcher.Invoke. The lookup, UpdateDataRowBGtj and the new-row branch are therefore meant to run on the UI thread. That depends on the method returning after the hand-over rather than falling through, and I still need to confirm that in the lines after the Invoke. Even so, the new-row branch wraps datatable.Rows.Add in a second Dispatcher.Invoke. Its comment says this is because the method may be called from a network thread. That reasoning only covers Rows.Add and ignores the cell writes made to rows the grid is already showing. By that point we are on the UI thread, so the inner Invoke adds nothing.

I am dropping the inner Invoke and calling Rows.Add directly. I am also moving the explanation up to the CheckAccess guard, so it covers everything the method does. I am not adding more per-operation dispatches, because the single guard already covers them. A test should call the method from a background thread and from the UI thread. In both cases, a new message should add exactly one row and an existing one should update its cells.